The window code tests whether controls are showing by casting their Visibility to an unsigned integer and comparing it to 0. That works only because Visible happens to be the first enum value. Anyone reading it has to remember the mapping, and a comment has to explain the trick. I want these checks to state their intent plainly, with behaviour unchanged: the mode-indicator reset, the tray-minimise check on the monitor window, and the card-name dropdown toggle in the About page. This matters because the same pattern gets copied around and misread.

The code checks visibility by writing `(uint)X.Visibility == 0` or `!= 0`. In the mode-highlight reset block, each of the eight indicator grids (Optimaztion, Gamer, PowerSaving, Default, UserDefine1 through UserDefine4) is tested this way. When the indicator is showing, it and its four companion grids are set to Visibility.Hidden in one chained assignment. The same cast appears where the window hides itself and then checks MonitorWindow. It also appears in the About page handler that decides whether About_CardName_Selection is currently not visible before it sizes and opens the card list. The comment above the mode block even has to tell the reader that 0 means Visible.

Nothing is broken at runtime, because Visible really is the zero value of Visibility. The problem is readability and fragility. The cast hides which state is meant, and it is easy to mistake 0 for "hidden" or "collapsed." So I will compare directly against Visibility.Visible, using == and != just as the casts did. That keeps every branch's truth table the same. I am not switching to IsVisible. IsVisible also depends on the parent chain and on layout, so it would change behaviour for grids inside hidden containers and for the monitor window after Hide(). A plain enum comparison is the faithful translation.

Hidden and Collapsed both stay on the "not visible" side, as they do now. The About toggle therefore still opens the list when the list is either Hidden or Collapsed. The mode reset still skips indicators that are already Hidden. The comment about 0 meaning Visible no longer carries weight once the comparison names the value. I'll check whether to reword or drop it rather than leave a stale explanation.

The chained assignments are left untouched. The typo in Grid_MODE_Optimaztion is a XAML name that other code probably references, so renaming it is out of scope here. The UserDefine grids use an unusual numbering: 1, 5, 9, 13 and 17 go together, then 2, 6 and so on. I keep those groupings exactly as they are, since they presumably match the layout.

In a related file, the card-name setup assigns CardName_Tune.Content twice in one chain, as `CardName_Tune.Content = CardName_Tune.Content = CardName_Setting.Content = modelName`. I'll reduce that to a single assignment to each label. The result is identical, and it's the same kind of cleanup. I should also search the project for any other `(uint)...Visibility` casts, so this pattern doesn't survive elsewhere.

Testing this is mostly about proving nothing changed. For each mode indicator, one test should set it Visible and run the reset, then assert that all five grids in its group become Hidden. A second test should set it Hidden or Collapsed and confirm the group is left alone. For the About dropdown, a test should show that a Hidden or Collapsed selection list leads to the open path and a Visible one does not. For the tray path, MonitorWindow being Visible should still be the only case that gets remembered for reopening. The card-name labels should both show the model name after setup.